Several account-related operations in ModelManager misbehave when the stored or supplied account or password is empty. Sync can stay marked as in progress forever after finishing early. Methods that reject empty credentials still go on to request a token, so callers may get their callback twice. Opening a room scene for a missing item never reports back at all. Every early exit should leave state consistent and notify the caller exactly once.

In the sync path, ModelManager reads LoginInfo. If the account or password is empty, it calls onSyncFinished and bails out. A similar early finish happens deeper in the else branch. Neither spot clears AppConfig.IsSyncing. That flag is probably set when sync starts and cleared only on the normal completion path, so these exits leave it stuck true and probably block later syncs. I'll clear it right before invoking onSyncFinished in both places, mirroring what the normal path should do.

The credential-checking methods have a second problem. Each one logs "账号和密码不能为空" and calls callback(null), or callback(false) in one case. Then it falls through into ModelInfo.GetToken with empty credentials. Adding a return after the callback is the minimal fix. Restructuring into if/else would work too, but that means reindenting the large lambda bodies for no benefit.

The room-scene lookup has the same kind of gap. When item is null, the callback is simply never invoked, so the caller waits indefinitely. I'll add an else branch that calls callback(null), guarded by a null check on callback.

Tests should cover three things. With empty credentials, each method invokes its callback exactly once and never reaches GetToken. After sync exits early on missing login info, AppConfig.IsSyncing is false. A missing item still produces a single null callback.